The window declarations mix their own style names (POPUPWINDOW, CENTER, TITLEBAR, HOSTING, master, CLOSE) in place of the standard Win32 window style flags. The current-account popup, like the others, should declare its style with the standard Win32 names, so every window uses one predictable vocabulary.

CurrentAccountWindow declares its Window attribute with Style.POPUPWINDOW | Style.CENTER at 540 by 320. The Style type is probably moving to Win32 window style names, and the other windows are being rewritten the same way. I keep a plain popup, so the style becomes Style.WS_POPUPWINDOW. CENTER is a placement hint, not a Win32 window style bit, so it has no direct equivalent. Whether BaseWindow or the host still centers the popup needs a look. I could keep the old names as aliases, but that leaves two vocabularies in use. Replacing them outright keeps every window consistent.

The using lines for Htmlayout.Control and LorreZo.Message appear unused here, so I drop them. Before I do, I need to confirm nothing in the file still references either namespace. A check should confirm that the project builds and that the window still opens as a popup with title 往来帐款 at 540 by 320. It should also check where the window appears on screen now that CENTER is gone.